Two achievements can never be earned. The 300-perfect-goals achievement (5) and the combo-of-10 achievement (6) check whether their counters are strictly past the target, but those counters stop at the target or hold a different value, so the unlock never fires. Also, the stored 10-combo progress records the wrong number. Players should get both achievements once they reach the threshold, and the saved combo should be the combo they actually reached.

In AcheivementsManager, case 5 unlocks only when _iPerfectGoals > _iPerfectGoal. Its own comment admits the setter stops writing once the count reaches _iPerfectGoal, so the value settles at the target and the strict comparison never passes. Case 6 has the same shape, with _i10CombosTask > _iCombosTask1. Switching both to >= is the smallest fix. Letting the setters write past the target would also work, but it would change what gets persisted. On the writing side, GameModeHandler checks miRefCombo against _iCombosTask1 and _iCombosTask2 and stores miRefCombo into _i10CombosTask and _i25CombosTask. miRefCombo seems to be the next bonus step rather than the combo reached, so I'll store mDataHandler._iComboRef instead and leave the gating conditions as they are. Once that is stored, the >= check fires exactly at 10. The 25-combo path gets the same stored value. I still need to look at how its unlock compares before I assume it behaves correctly.

For the test, I'll make the round helper take a goal count. The first round starts 25GoalsTask at 15 and _iPerfectGoals at 290. Ten goals in a row should then land exactly on both thresholds, assuming each Goal() counts as a perfect goal. That round must save 10 in 10CombosTask and send achievements 5, 6 and 10, but not 1. A second round with a single goal keeps the existing checks for achievements 1 and 10, and for the saved flag.